When ChangeClip moves from an ordinary clip to a clip that animates each bone separately, the blend heads toward the bind pose, not toward that clip's bone poses. Only when the blend is over does the model snap to the new clip. Blends toward per-bone clips should pass smoothly through the target clip's actual pose.

GetCurBonetransforms builds the incoming clip's pose for blending. It resets currentKeyframe1 to 0, copies the bind pose into curboneTransforms, and then walks the flat Keyframes list up to currentTimeValue1. A per-bone clip keeps its data in Keyframes2 and may have an empty Keyframes list. In that case nothing overwrites the bind pose, and the blend target is wrong. Update probably already reads such clips bone by bone through getTransform, so I do the same here. For every index where Keyframes2 has an entry, I set curboneTransforms to getTransform(index, currentTimeValue1). I do this after the bind-pose copy and before the flat keyframe loop.

A null entry means that bone has no track, so it keeps the bind pose. The loop is bounded by both Keyframes2.Length and curboneTransforms.Length, so a clip with more tracks than the model has bones cannot write out of range. A test should start a static clip, change to a per-bone clip with a 0.5 blend, and check two things. Halfway through, the bone should sit at the halfway rotation of 45 degrees. Once the blend ends, it should sit at the full 90. The test should run both with and without the bone-transform update path.